Several identifiers in the game code carry misspellings: the ship's torpedo count, the left-joystick movement flag, the torpedo spacing timer, the sound call for switching to torpedo mode, the UI-light switching timer, the big-explosion flag on the play screen, and a few names in other classes. The misspellings make the code harder to search and read, and tests have to repeat them. The names should be spelled correctly everywhere they are declared or used, including the tests. Gameplay, timings and on-screen text must stay exactly as they are now.

The play screen's Update logic works correctly, but it reads from and writes to identifiers with typos. m_TimeCounterForSwitichingUILights drives the thumbstick texture alternation. It builds up elapsed time, one texture set shows while it is over 1, and it resets to 0 once it passes 2. isLastBigShipEcplosion makes sure the large ship explosion fires only once, in the window where m_TimeCounterForShipDestruction is greater than 3 and less than 5. It also gates the restart after 6 seconds. The screen also reads m_EnterpriseD.m_isLeftJoysticMoving and m_AvilableTorpedos, and it calls GameSounds.TropedoMode() when torpedoes are selected.

The only cause is spelling. Nothing about the behaviour is wrong. The problem is in the names, and because several of them are public members on the ship, the sound class and the multiplayer class, the typos spread into every caller, the tests included. The tests refer to ship.m_AvilableTorpedos and to m_Multiplayer.crateQuickMatch, so they lock the bad spellings in place.

I'll do a pure rename and nothing else: m_TimeCounterForSwitchingUILights, isLastBigShipExplosion, m_isLeftJoystickMoving, m_AvailableTorpedos, TorpedoMode, and in the ship class m_TimeCounterForNewTorpedo. One option would be to leave the old names in place as deprecated aliases, but this is a game project, not a library, and every caller lives inside the solution, so aliases would only leave clutter behind. I'll leave the texture asset paths alone, because they are content names and renaming them would break loading. I'm also leaving m_ScreensMananger and m_AsteroidDSpriteBatch unchanged here. They look odd, but it's unclear whether they're intended, and touching them would widen the change past the members I'm confident about.

Every declaration and use site has to move together or the build will break. The ship class declares m_AvailableTorpedos, m_isLeftJoystickMoving and m_TimeCounterForNewTorpedo. The asteroid class adds the torpedo supply to m_AvailableTorpedos and has its own isPhaserHittingAsteroid. The sound class needs TorpedoMode, the multiplayer class needs createQuickMatch, and there's probably a collision method whose casing gets normalised as well. The tests need updating to the new names too. I still need to search the whole solution for any reflection or string-based lookups of these names, though probably there are none.

Edge cases are about preserving behaviour. Comments that name the flag, for example the one noting that a single very long frame skipping the 3-to-5 window would leave the flag false and block the restart, should use the new spelling so the text and the code agree. The comparisons themselves do not change: greater than 1 and greater than 2 for the lights, greater than 3 and less than 5 for the explosion, greater than 6 for the restart. The starting torpedo count of 20 and the 0.3 second spacing stay the same. The on-screen "Destroyed" string and the torpedo count display keep their format and positions.

The existing tests should simply pass once they use the new names. Firing should step m_AvailableTorpedos from 20 to 19 and then 18, roughly 0.29 to 0.36 seconds apart. No torpedo should fire once the count is zeroed. A resource asteroid should add between 3 and 6 torpedoes and speak the matching message. createQuickMatch should still report the created room line. If those all hold, I'm confident the rename changed spelling only and left behaviour untouched.